Several coefficient controls each keep their own copy of the same "suspend updates" logic for the coefficient-changed notification. I want one shared behaviour so every control holds back notifications while suspended and sends one on resume, without each class reimplementing and possibly drifting.

Right now General and at least one other control each declare a protected _bSuspendUpdate flag. UpdateParams calls OnCoefficientChanged only when the flag is clear. SuspendUpdate forwards to doubleKnob1, raises OnCoefficientChanged once if it is moving from suspended to resumed, and then stores the new state. The flag only guards the UpdateParams path, so any other route to OnCoefficientChanged in these classes ignores suspension. The same few lines are copied in each class, and a fix in one can easily miss the others.

I'll move the suspension into the common layer that owns OnCoefficientChanged, through a HoldCoefficientChanged(bool) call. Each control's SuspendUpdate keeps forwarding to doubleKnob1 and then calls it, and UpdateParams just raises the event. This is better than keeping the per-class flag, because the event itself decides whether to fire, which covers every caller. The shared method needs a look to confirm two things. It should send exactly one notification on a true-to-false transition, and none when resuming without a prior suspend, as happens now. Repeated suspend calls are also worth checking: today it is a plain bool, not a counter. Other controls with the same pattern probably need the same treatment. A test should suspend, change several values, assert no events, resume, and assert exactly one event.